The player's resting state is being renamed from Normal to Idle, and the cat enemy still checks for Normal. It must keep behaving as before: chase a visible player who is in that resting state, and turn alert and shoot when the player is in any other state. Otherwise the cat stops compiling or reacts wrongly.

Today the cat's update compares the target's cs_Player state against cs_Player.State.Normal in two branches. If the player is visible and in Normal, the cat creeps faster by 0.01 each frame, sets the vision cone to Suspect, disables its cs_TriShooter child and sets isPlayerSleeping on its animator. If the player is visible, not in Normal, and the cat is not stunned, it sets its speed to 2.5 and goes Alert. Once the player's enum names that state Idle, both references must change with it. The class summary, which says the cat chases in the Normal state, needs the same update.

I could keep Normal as an alias of Idle inside the player's enum so this file needs no edit. But two names for one state invite drift, so I use the single new name. Idle is also a value of cs_FOV2DVisionCone.Status, so I must write cs_Player.State.Idle in full and not mix the two enums. Other scripts that compare against the old name still need a look. A test should pin down that a visible Idle player gives Suspect with the shooter off, and that a visible non-Idle player with an unstunned cat gives Alert at speed 2.5.